When a surface node is split in the tessellation code, the child on the high side of the split gets wrong boundary flags (ltt and ltu). The low-side child's flags are overwritten with values meant for the high side, so one edge of the subdivided patch is described wrongly. The result can be cracks or mismatched edges in the generated mesh. Separately, the edge-direction check near the margin/edge loop skips the first entry. Splits should give each child correct edge flags, and every edge should be checked.

In three split routines in SurfaceMesher, after the left and right children are created and before rebuildSurfaceNetFromParent runs, a splitInU block assigns ltt/ltu. In U it sets ltt false and copies ltu from rootNode. Otherwise it copies ltt from rootNode and sets ltu false. Every branch writes to leftNode, so rightNode's flags are never set here. Those values describe the edges at the top of the split (ltt for t, ltu for u). The new shared edge is the one that stops being a "last" edge, which happens only on the upper child, and the lower child inherits the parent's flag. So these assignments belong on rightNode. I'll fix all three copies the same way. I'd rather keep the edit to the wrong target and not pull the block into a helper, so each change stays easy to check. I still need to look at how leftNode's flags get set, probably earlier or when the node is built, so I can be sure moving these writes doesn't leave leftNode with stale values.

The loop in the angle check runs up to mep() or meo(), depending on isMarginNode. It starts at 1, so index 0 is never checked, and the upper bound is inclusive. Starting at 0 covers every entry. I should check that index 0 is valid in whatever this loop reads, and that refDir_2 being reset to null each pass still works on the first pass.

Tests should split a node in U and in V and check both children's ltt/ltu against the parent. They should also check that a degenerate first edge is now caught.